Each Excel event provider builds its source interface ID by hand from literal bytes or numbers, so the ID can silently drift from the interface it names. Each provider should look up the connection point for the GUID declared on its own event interface.

The DocEvents provider initializer casts the object to UCOMIConnectionPointContainer. It then builds a Guid from a sixteen-byte array and passes it by ref to FindConnectionPoint. Nothing ties those bytes to DocEvents, so a typo or copied table would go unnoticed until the connection point lookup fails. The same pattern appears in the AppEvents, OLEObjectEvents, RefreshEvents and ChartEvents providers, some with byte arrays and one with the numeric Guid constructor. Reading typeof(DocEvents).GUID instead makes the interface declaration the single source of truth.

One caveat: Type.GUID only gives the declared ID if DocEvents carries a GuidAttribute. Otherwise the runtime generates one, so I still need to confirm the attribute on each event interface. Failure behaviour stays as it is. An exception from FindConnectionPoint still leaves m_DocEventsCP and the helper list unset. A test should assert that the IID passed for each provider equals the interface's declared GUID.